When ClassGroundRazlom spawns a new ground piece after a cut, the code keeps the spawned object in a single-letter variable, `g`. That makes the spawning block harder to read. It should use a descriptive name, with no change to how pieces are created, scaled, textured or colored.

Inside the `kWidth > 0.07` branch, the code instantiates `ground` at `centerX` and the current y position with the current rotation. It sets its scale to `summ` by `height`, assigns `deltaRectTextureX` on its ClassGround component, and sets the renderer's material color. All of this goes through a variable called `g`. I am renaming it to `newGround` so it says what it holds, which is the freshly spawned piece. Extracting a helper would be a bigger change than this small block needs, so I am only renaming.

The rename is local to the block, so nothing outside it changes. The width threshold and the return value stay the same. Similar one-letter locals elsewhere, like `a` in ClassMath and `s` in ClassGroundBase and ClassIconLevel, are being cleaned up in the same spirit. There is no new behavior to test. It only needs to compile, and cutting ground should still produce the same pieces as before.